The fade helper reference in MainMenuListener and in the other UI listeners is held in a field called `obj`. The name says nothing about what the field holds, so the fade calls are hard to follow. Rename the field so its name says it is the FadeInOut component. Keep all fade behaviour exactly as it is now.

In MainMenuListener, the field `obj` holds the FadeInOut component found on the object tagged "Referrer". Start uses it to CrossFade the menu's Text and Images to 0 instantly, then to 1. The back-button handler uses it again to fade to 0 over 0.5. Loading, LevelObjectiveListener, LevelFailListener, LevelCompleteListener, FinsihLine, LevelExitListener and EventHandler repeat the same pattern. Some of them get the component from "Manager" instead of "Referrer". Every one calls it `obj`, which hides what it is and blurs it next to fields like `refObj` and `previewObj`.

I'm renaming the field to `fadeInOut`, after its type, in every class that has it. A purely local rename keeps behaviour identical. The lookup tag, the CrossFade arguments and the call order all stay as they are. The field is private or implicitly private and isn't serialized, so no scene data refers to it. I still need to check that no other script reaches it under the old name. There is no logic to test. The check is that the project compiles and that menus still fade in and out as before.